UI click analytics use mismatched event types. The format and document-size picker reports selections as `event_select`. Other screens send similar taps as `MENU_ITEM_SELECTED`, `UI_EVENT`, `userAction`, `UserAction` or `ActionTaken`. Because of this, dashboards cannot group user clicks under one event type. Every tap or selection in the format picker should be reported with the same event type used for clicks across the app.

In this picker file, three places build an `AnalyticsDataModel` with `AnalyticsEventType.event_select`. The first is the general selection handler, which picks its workflow through `workFlow` and sets `ContentId` unless `_formatPickerType` is `DocSetting`. The second is the handler that reports `ContentName` and `ContentId` under `workflow_tap_home_doc_new_doc_overflow_edit`. The third is the `NewSizeFromFormat` report. Each one records a user tap on an item. Labelling them `event_select`, while the organizer, lesson cards and "what's coming" panel use different event types, breaks the data apart. The fix is to switch the event type at these three sites to `AnalyticsEventType.Click`, the same value the other screens are moving to.

I am changing only the event type argument. The subevent, subcategory, workflow and the initializer properties stay exactly as they are, so the extra detail in each event is unchanged. I am not adding a picker-specific enum value, because the whole point is one shared category. Whether `event_select` is still used anywhere else, and whether it can be retired, still needs a look. A test should capture the reported model from each handler and check that its event type is `Click` and that the subevent, workflow and content fields match what they were before.